The round-end test checks the Game Over screen's stamps (score, damage, cash) and the achievement mark, but not when the credits balance panel shows up. On the real screen the balance comes in only after the stamps. That ordering should be pinned so a regression that shows it early is caught.

The round test ends a round by pressing ExitButton ExitButtonLogic on the damage popup. It asserts that Panel() is "GameOver" and reads the stamp texts from GameUI. It then checks that tapHappy is not marked, waits 3 seconds, and checks that it is marked and that StampCash is back at scale 1. Nothing looks at the credits panel, so the game could show it at once, on top of the stamps, and the test would still pass.

I'll use the same check the menu tests use for overlays: Commands.View.Take().Shown. Right after the press, before any wait, "CreditsPanel" must not be in it. After "wait 3", next to the tapHappy assertion, it must be. That fixes both ends of the ordering without guessing the exact frame it appears on. Whether the game code already holds this order still needs a look. If it doesn't, the timing in the Game Over sequence has to change with the test.